Two locals in the RSS plugin's photo-list and channel-title code carry an `m_` prefix, which this codebase uses for fields. Readers mistake `m_tmpChannel` and `m_channelTemp` for class state, which makes it harder to see that the cloned channel copy and the parsed channel info are local to one call. Rename them to follow local-variable naming, with behaviour left exactly as it is.

In the photo-list method, `m_tmpChannel` is a local `ChannelInfo` that starts as an empty instance and is replaced by `ch.Clone()` when `ch` is non-null. It is then passed to `GetAllPhotos` along with `m_photocollection`, which really is a field. In `getChannelTitle`, `m_channelTemp` is a local `PhotoCollection` returned by `GetChannelsInfo()`, and its first entry's `Title` is returned if it is non-null and non-empty. Both locals sit next to true fields like `m_photocollection`, so the shared prefix hides which names are per-call and which are shared across calls. That distinction matters most inside the `Monitor` block.

I'm choosing `channelCopy` because it says what the value is: a clone, or an empty default when `ch` is null. I'm choosing `channelTemp` to keep the existing meaning without the field prefix. Only usages inside each method change, so nothing outside them needs updating. I should still check that no field with the new names exists that could be shadowed. No new test is needed; existing behaviour stays the same, including the null `ch` fallback and the empty-string return from `getChannelTitle`.